In the action plan, when a child task runs past its parent's dates, the user is asked whether to widen the parent's period. If the parent is single-day (a milestone, an event, a manufacturing start), saying yes fails without handling. The user should get a readable error, and the plan should show the data as it really is.

Today the confirmation handler calls _store.UpdateParentTaskDates directly once the user answers Yes. For a parent that must stay on one day, the store refuses the range by throwing. Nothing catches that here, so the exception escapes the UI handler. The store also rolls back to a new copy of the workspace data, so the control may still point at objects that are no longer current.

I'll route the call through the window's Run helper, which catches the exception, reports it through Error and returns false. Run is not reachable from this control yet, so I'll make it internal rather than copy a second try/catch. When Run returns false, I'll call Refresh so the plan reloads from the restored data. A Yes that succeeds and a No both behave as before. A test should confirm that a single-day parent leaves the dates unchanged, shows an error and refreshes the plan. It should also confirm that a normal parent still gets widened.